Two tests in this test class should go. One checks the rounded power percentage and the "喂养" prompt on ItemDairy. The other checks that VmActive opens its panel only on the first true and counts its property-change notifications. The aim is a test class that covers only the behaviour we still want to pin down, which keeps the suite focused and less brittle.

The class holds xUnit facts. PowerPercentRoundsToTheNearestStepAndAsksToFeedWithoutPower builds an ItemDairy with power, power_consume_speed and MilkProductSec. It expects PowerPercent to read "体力2%", and "喂养" once power is 0. VmActiveOpensItsPanelOnTheFirstTrueOnly runs inside a GameRun. It sets Value on a VmActive with panel "UiCoinHelp", checks game.Shown, and counts PropertyChanged events: zero after the first true, two after a repeated true and then a false. Both tests tie the suite to exact display strings and an exact notification count. Those are implementation details we no longer want frozen in tests.

I'll delete both facts whole, attributes included. The neighbouring tests stay as they are: SetListItemReusesPooledViewModelsAndDisablesTheSurplus and the luck-draw test that ends in the same using block. Nothing else in this file changes. I should probably search for helpers or fixtures used only by these two tests and drop them if they become orphaned. ItemDairy and VmActive themselves stay untouched. After the deletion the class must still compile, and the remaining tests should pass unchanged.